Several everyday operations on the configuration node class misbehave. Adding a child through the generic Add fails when the node has no children yet. Setting Category, Type or Conditions also leaves a stray child node with that name. A lookup by id that hits a direct child does not report its parent. XML loading can drop the node after a skipped disabled-module element and can fail or misplace nodes at the top level. A failed start element produces broken output. A null value crashes conversion, and type-path values yield a handle instead of the object. All of these should work correctly.

Starting with the smaller API problems. Add(Object) calls childNodes.Add directly, but childNodes is only created lazily by AddChildNode, so the first Add on an empty node throws. Routing it through AddChildNode fixes that and keeps one place that owns the collection. I still need to check what AddChildNode does with a null argument, because a non-ConfigNode is still passed as null. The attribute setter has a similar problem. It opens or creates a child at the given path before switching on the path. The Category, Type and Conditions cases then set values on this node, but a child with that name has already been created. I could remove the stray child after the fact, but it is simpler to point node at this for those three names before OpenChildNode runs, so nothing is created. Other paths keep their current behaviour.

In the id search, a direct child with a matching id sets res but leaves parent untouched. parent is probably an out parameter, so callers get a wrong or default parent for the easiest case. Setting parent to this there fixes it.

The XML reader loop has three bugs. First, when a module condition is disabled, it calls reader.Skip(), which already moves past the element's subtree onto the next node. Then it breaks, and the loop's next reader.Read() moves past that node too, so the sibling right after a skipped element is silently lost. I'll keep a flag that is set after Skip. On the next iteration the loop then uses the current position, testing !reader.EOF, instead of reading again, and clears the flag. Second, parent lookup uses parents[reader.Depth - 1], which goes out of range for an element at depth 0, for example with a fragment or a reader not wrapped in a root. Falling back to this is the natural parent there. Third, on EndElement the code sets node to parents[reader.Depth]. By the indexing the comment describes, that is the closing element itself, not its parent as the comment says. Using Depth - 1, with this at depth 0, matches the stated intent. After the fix, text that follows a closing tag lands on the enclosing node.

Writing has a try around WriteStartElement with an empty catch. The method then goes on to write the value and calls WriteEndElement, so a failed start leaves the writer unbalanced or throws a confusing error later. Rethrowing from the catch sends the real failure to the caller. I'm keeping the try/catch shape rather than removing it so the structure stays the same. The comment needs updating to match.

The value converter casts to String and calls Split at once, so a null or non-string value throws a NullReferenceException. Returning the null result early is consistent with the existing catch, which falls back to null. Activator.CreateInstance(string, string) returns an ObjectHandle, so callers get the handle, not the instance. Calling Unwrap gives the real object. A failure still lands in the existing catch.

Tests should pin down each of these. Add on a fresh node must succeed. Setting Category must not create a child. Finding a direct child by id must return this as parent. Loading XML where a disabled-module element is followed by a sibling must keep the sibling. A top-level element at depth 0 must load without an index error. Text after a nested closing tag must attach to the enclosing node. Writing with a bad key must throw. Converting null must return null. Converting a valid assembly/type string must return an instance of that type, not an ObjectHandle.